Our COM interop interfaces use bare numbers for TypeLibFunc, such as 0x400, 1024, 0x40 and 64. A reader cannot tell which type-library flag each one means without a lookup table. The attributes should name their flags, so the intent is obvious and the same across files.

In this file the enumerator member, GetEnumerator, has DispId(-4) and the custom EnumeratorToEnumVariantMarshaler on its return, and it carries TypeLibFunc(0x400). That value is the non-browsable bit. It works, but the literal hides its meaning, and other interop files write the same flag as 0x400 or 1024 and the hidden flag as 0x40 or 64. I'll switch to the TypeLibFuncFlags constructor overload and write TypeLibFuncFlags.FNonBrowsable here. The flag value stays the same because the enum value equals the old short. Only readability changes. I'll keep DispId, MethodImpl and the marshaler string as they are.

The same replacement goes into the sibling interop files. 0x400 and 1024 become FNonBrowsable, and 0x40 and 64 become FHidden. I need to keep each mapping exact so no member flips between hidden and non-browsable. Where the file already imports System.Runtime.InteropServices, the short enum name resolves. The fully qualified files keep full qualification. A test, if any, should reflect the attribute on GetEnumerator and check that its Value still equals 0x400 and that foreach over the COM collection still enumerates.